The email settings dialog in brameTix no longer builds against the current cashDESKi.QUAVEFEN control library. The library's dialog base class, header control and header enums have dropped their old RWT names. The dialog still inherits from the old base class and still configures its header with the old type and enum names.

The dialog should compile again and keep working as a settings page: same caption, font, size and gradient. Its header alignment should match the other settings dialogs and the setup window, which are being moved to the library's current naming at the same time.

Right now S_Email derives from cashDESKi.QUAVEFEN.RWTDialog. It declares its header field as RWTHeader. In InitializeComponent it sets Alignment to RWTVerticalAlignment.Bottom, BackGradientMode to RWTGradientMode.Vertical and SpecialBorderStyle to RWTBorderStyle.None. All of these names carry the RWT prefix, and the library now exposes QUAVEFEN-prefixed equivalents. The class is a form, so the base-class reference alone is enough to stop it from compiling, and the designer-generated code in the same file fails with it.

For the most part this is a mechanical rename. The base class becomes QUAVEFENDialog and the header field and its constructor call use QUAVEFENHeader. The gradient mode and border style keep their member names, Vertical and None. Alignment is the exception. I am setting it to QUAVEFENVerticalAlignment.Horizontal rather than looking for a Bottom member. S_Database, S_ChangeMoneyTemplateDlg and the setup window's fmMain all land on Horizontal, even though they previously used Center, Top|Middle and Top|Bottom. That suggests the new enum is probably not a one-to-one copy of the old flags, and I still need to check which members it offers. Keeping every header on the same value is simpler than guessing a per-dialog mapping.

This is designer-generated code. I could reopen the form in the designer and let it regenerate, but editing the few affected lines by hand keeps the change small. The other settings dialogs follow the same pattern, and so does the XML documentation that names the base class. The overrides LoadData, SaveChangedData and ResetChangedData depend on the base class keeping those abstract members. That should hold, but I will confirm it when the project builds. I also need to check whether the resources file mentions any old type names.

For verification, the project has to build with no remaining RWT references. The email dialog must open in the designer and at runtime. The header should show "#Email - Einstellungen#" in bold 9pt on a 610×55 strip with a vertical ControlDark gradient. The alignment change from Bottom is a visible change, so I want someone to look at the caption position and confirm it is acceptable.